When a player repairs a skill building from the repair button and the repair fails, the required repair items are already deducted and never come back. Players lose resources for nothing. A failed repair should leave the player's bag as it was before the attempt.

Right now the button handler checks that REPAIR_ITEM has two entries. It then calls ReduceItem on the bag with the item id and count, and only after that calls skill.Repair(). If Repair returns false, the else branch only logs "[dev]修复失败", so the deducted items are simply lost. The comment even records this as known behaviour. The building tools panel follows the same take-then-repair pattern and has the same loss on failure, so it needs the same fix.

I could move the ReduceItem call after a successful Repair. But Repair may depend on the deduction having happened, and reordering risks letting a repair through without payment. The smaller change keeps the order and, on failure, hands the same id and count back through GameSaver's AddItem. I'll also update the comment. A test should make Repair fail and check that the bag count equals what it was before the attempt. It should also confirm that a successful repair still consumes the items exactly once.